The view-model files under the MarineMaintenance Start area have built up using directives they no longer need. Examples are leftover imports of service-data, logbook, report, router and resource namespaces. This clutters the files, causes analyzer warnings and hides the real dependencies. Remove the unused imports so each file lists only what it actually uses, with no change in behaviour.

The JSALibrary view model imports EvraTo.Framework.Common.Services.Data and the sibling namespace EvraTo.Framework.MarineMaintenance.ViewModel.Start.Logbook. Probably nothing in the file references either one anymore. The other Start view models carry similar leftovers, such as Common.Constants, Common.Enums, ViewModel.Router, Planning.PlanningMaintainer and Resource.Language.Editable. This looks like code moving between namespaces over time. A stray import of another feature area, Logbook here, suggests a coupling that doesn't exist.

I'll delete only directives that are truly unused. The usings for Services, the Start.Data namespace and the static Enumerations import stay, because the file depends on them. Deleting by hand instead of through a blanket IDE cleanup keeps the change small. The catch is extension methods and attribute types, where removing an import can break the build without any obvious sign in the file. So the real check is that the solution compiles cleanly with no new warnings. No behavioural test is needed.